Asking the access control endpoint for a centre's people per hour does not work. When a caller sets GetPeoplePerHour with an Hour, the request should return the number of valid entries made that day from midnight up to and including that hour. Front-desk screens depend on this figure, so the request must succeed and the count must be right.

The hour count in the access control BLL filters spomovime for the centre. It keeps rows dated from date.Date through date.Date.AddHours(hour), with mov_sentido "E", mov_dmsgcod "OK" and no positive check-in. Both bounds are computed inside the Where lambda. That lambda is an Entity Framework expression tree, so the AddHours call on the captured date ends up in the query. It probably cannot be translated to SQL and throws, which breaks the whole request. My fix is to compute the upper bound once into a local before the query and compare mov_data against that. EF then sends it as a plain parameter. The window's meaning stays as the existing comment describes: both ends inclusive, not capped at the requested time, and able to run past 24.

For the test I create a fresh centre and insert movements at 9 (E), 10 (S), 11 (E) and 13 (E) on one day. I post with Date set to 15:00 and Hour set to 12. The test asserts a 200 status and a HourCount of 2. That pins down three things: exits are ignored, an entry after the hour is excluded even though it comes before the requested time, and the window starts at midnight. Cleanup deletes the movements and the centre in a finally block.